In WhatsNewPage, the keyboard accelerator that closes the page is bound to Ctrl+B but is stored in a variable called `escape`. That name points readers to the Esc key and misstates what the shortcut does. The variable should be named for its job so the code is clear to anyone maintaining it.

The constructor builds a KeyboardAccelerator for Ctrl+B. When invoked, it runs `_viewModel?.BackCommand.Execute(null)` and marks the event handled. The accelerator is then added to KeyboardAccelerators, and placement is set to Hidden so the shortcut stays out of tooltips. The comments already say Esc closes the page through the same BackCommand. A local named `escape` that actually holds the Ctrl+B binding is therefore misleading, because a reader could assume this object is the Esc handler. I'm renaming it `closeAccelerator`, which names what it does rather than a key it isn't bound to.

This is a pure local rename, so behaviour stays the same: the key, modifiers, handler and hidden placement are all untouched. Nothing outside the constructor refers to the local, so no other code needs to change in step. There is nothing new for a test to pin down. At most, an existing check that Ctrl+B still runs BackCommand should keep passing.